The prefab registration loops in the drive scene's Register method copy each loop variable into an extra local named `name` before capturing it in the builder lambda. That copy is noise, and the generic name hides whether it holds a truck, lamp or tun. The loops should read plainly, with each prefab still built for its own key.

Register walks Trucks.Keys, Lamps and Tuns, and for each entry registers a prefab whose builder lambda runs later. Today every loop first assigns the iteration variable to a fresh local `name` and captures that. This is the old guard against every closure sharing one loop variable. In C# 5 and later, a foreach variable is scoped to each iteration, so the lambdas can capture `t`, `lamp` and `tun` directly and each one still sees its own value. For the lamp and tun loops I rename the single-letter variables to `lamp` and `tun`, so they read clearly once they are used inside the lambdas.

The paths and sprite arguments stay the same: "Animation/t/t", "Prefabs/Lamp/" plus lamp with "Image/Lamp/", and "Prefabs/" plus tun with "Image/Tun/" and the smokeLittle child holding a Particle2DSystem. Behaviour should not change. A useful test builds a prefab for two different trucks, lamps and tuns and checks that each object carries the name and sprite of its own key, not the last key in the collection. That confirms the capture works per iteration. It also depends on the project's C# language version being 5 or later, which still needs a look.